The ticket-numbering and lookup code in the weighbridge model is hard to read. The local ticket sequence limit appears as a bare 9999 in two places, the session repository and the model, and they could drift apart. Several locals have vague names such as temp, tmpArray, result, customer and ticket, which hide what they hold. A reader has to trace each use to find out that "result" is really an error message. I want the ticket-rollover logic and the nearby helpers to state their intent plainly, with no change in behaviour.

GetCurrentTicketNumber asks SessionRepository for the current TicketNumber. If there is none, or if LocalSeqNum has reached 9999 or more, it calls Service.GetNewUniqueSeqNum, which returns a string and hands back startNum as an out value. It then resets the sequence, or it throws an ApplicationException that includes that string. The string is plainly an error message, yet it is called result. SessionRepository.GenerateNextTicketNumber applies the same limit from the other side: it increments only while LocalSeqNum < 9999. These two comparisons have to agree. If one changes and the other doesn't, the repository stops incrementing while the model never rolls over, or the reverse. So I'll give the limit one name on TicketNumber and use it in both places. The comparisons themselves stay as they are, >= in the model and < in the repository, so the rollover point doesn't move.

The rest is renaming so that names match meaning. In GetLinkedCustomer, customer becomes customerNumber because it holds list[0].CustomerNumber. The loop over serviceCodeArray uses temp as its index, and i is the usual name for that. In the vendor lookup, temp holds the parsed TipSiteNumber and becomes tipSiteNumber. tmpArray holds a vendor's split WasteTypes and becomes vendorWasteTypes. In the repository, ticket really holds a TicketNumber, so it becomes ticketNumber. The startup code names its out value nextTicketNumber, but what it passes to ResetTicketNumber is a unique sequence number, so it becomes uniqueSeqNum. GetWasteTypes runs an identity Select before ToList, and that step can go because it only copies each item through.

I could replace 9999 with a local const in each file. That would still leave two sources of truth, so the constant belongs on TicketNumber, where both callers already look. I'm also leaving GetNewUniqueSeqNum's shape alone. Changing its return to an exception or a result type is out of scope here.

One change needs care. AddPhotoToTicket checks camPhoto with a cast to object before comparing to null, and I want to drop the cast. If GenLib.Camera.Photo defines its own == operator, the comparison would then call that operator and not do a reference check. I still need to look at that type before relying on the two being the same. The {0:N0} format for tipSiteIdPrefix keeps its current behaviour, including any group separators on large numbers. The startNum > 0 guard and the null-ticket path are unchanged.

Tests should pin the boundary. A stored LocalSeqNum one below the limit should still increment in GenerateNextTicketNumber and should not trigger a new unique sequence in GetCurrentTicketNumber. At the limit, GenerateNextTicketNumber should leave the value unchanged, and GetCurrentTicketNumber should request a new sequence and reset LocalSeqNum to 0. An empty error with startNum of 0 should still throw, and so should a non-empty error, with the message text included. GetWasteTypes should return the same rows as before.